The build-info dialog in the printer packing tool misbehaves in two cases. If a job's comment has no "!!!!!" marker, the comment label shows a mangled text instead of the comment. If the dialog is built with no units object, it throws instead of opening. I want plain comments shown whole, and the dialog to open without units, with the unit labels left empty.

Right now the dialog's constructor reads units.CubicVolumeUnits straight away and later formats the slice height with units.Units. A null units argument therefore throws inside the constructor's try block, and the dialog is never built. The comment label takes comment.Substring(comment.IndexOf("!!!!!") + 5). When the marker is missing, IndexOf returns -1, so the start index becomes 4. That silently drops the first four characters, and a comment shorter than four characters throws. I plan to find the marker once and show the whole comment when the index is below zero. Otherwise I take the text after the marker, as today. For units, each use falls back to an empty string. The cubic-volume string is already computed once and reused for the material amount, so guarding it there covers that label too. I am choosing per-use fallbacks over a dummy units object because the unit text is only display suffixes.

A test should add a job whose comment is "plain note", open the info dialog, and assert that the label reads exactly that. It should also construct CmbInfoDlg with a null units argument and dispose it without an exception. Before that second test counts for anything, I should check that the constructor's catch doesn't simply swallow the error.